The catch blocks in this class each copy the caught exception into a throwaway local, usually named `value` and once `ex2`, and then read the message from that copy. The copy adds nothing and makes each handler harder to read, because you have to check that the local really is the same exception. I'd like these handlers cleaned up so they use the caught exception directly. The text written to `m_Response.Description`, the wrapped exception messages, the log entries and the rethrows must all stay exactly as they are today.

Every catch block in this class follows the same pattern. It calls `ProjectData.SetProjectError(ex)`, assigns `ex` to a new local (`value` in most places, `ex2` in the Save2ExcelFile handler), and then uses that local's `Message`. Depending on the method, the message goes into `m_Response.Description`, gets wrapped in a new `Exception` with a method-name prefix such as "VerifyParameters: {0}" or "LoadConfig: {0}", or is passed to `Funciones.WriteLog` before a bare `throw`. The local is just an alias for the caught exception, so it is pure noise.

The fix is to delete the alias in each handler and read `ex.Message` directly. Because the alias points to the same object, every formatted string stays byte-for-byte identical. That covers the "ZSUpdateStatusCfdisGuardata: {0}" text, which is written both to the "LogDeSeguimiento_SZ" log and to the thrown exception, and the existing "exeption" misspelling in the Save2CsvFile and Save2ExcelFile log lines. I'll leave that spelling alone, since someone may be searching logs for it and this cleanup shouldn't change behaviour. I'm also keeping the `ProjectData.SetProjectError` and `ClearProjectError` calls exactly where they are. Other code probably relies on the project error state, and removing those calls is a separate decision.

I could go further: rethrow with the original exception as the inner exception, or replace the wrapping with `throw;` everywhere. That would change what callers receive, including the stack trace and the exception chain, so it doesn't belong in a readability pass. The null check in the first handler, which creates a `CLS_ServerZeroClient.Response` when `m_Response` is null, also stays unchanged. Only the `Description` assignment switches to `ex.Message`.

There are few edge cases. The handlers that end in a bare `throw;` still rethrow the original exception with its stack intact. Nothing else in these methods referred to `value` or `ex2`, so there are no other references to update. The locals had no side effects, so removing them doesn't change evaluation order. No other file should need to change, because the locals were never visible outside their catch blocks.

The existing tests should pin down the behaviour. When VerifyParameters, LoadConfig, Login or PerformImportacionLayoutTxt fail, the thrown message must still be the method-name prefix followed by the inner message. The first method must still set `OK` to false and copy the exception message into `Description`. The Save2CsvFile and Save2ExcelFile paths must still log and rethrow the same exception type.